The navigation tests block on async work. They call `.Wait()` on page push and pop tasks and use `Thread.Sleep` to let a reload happen. This can deadlock or stall on a UI-bound synchronization context and ties up test threads. The tests should await the navigation instead, and still check the same behaviour.

`PoppedPageFilterNoLongerReloads` is a synchronous `void` test. It calls `app.NavigationPage.PopAsync().Wait()` and then `System.Threading.Thread.Sleep(300)` to give a filter change time to fire a request. Blocking on a navigation task is risky. If the pop's continuations need the captured context, `.Wait()` can deadlock. Sleeping also holds the thread that any queued work might need. xUnit runs `async Task` tests natively, so I'll change the signature, add `using System.Threading.Tasks`, await the pop and replace the sleep with `await Task.Delay(300)`. A `ConfigureAwait` variant or a custom pump is more than this test needs.

The assertions stay as they are. After the pop, `model.Filter` must be null. Setting `filter.SelectedItem = "Bars"` must not add to `TestApp.Requests.Length`. `PoppedPagesAreUnsubscribed` blocks on Push/Pop/PopToRoot in the same way, so it gets the same treatment. Its subscriber counts should stay pinned at 1 after each pop and after `Cleanup`.